Today a project lives only as long as the application runs. The project manager holds the tree of devices, but nothing can be written to disk or loaded back. After someone adds devices and works out their offline parameter values, all of it is lost when the tool closes. Users need to save the current project to a file, save a copy under another name, and open a saved project later. Opening should replace the current devices with the saved ones and restore their kept values. A file that cannot be read should leave the current project untouched.

Right now ProjectManager only keeps the element tree: the children dictionary, CurrentProject, and Insert/Remove against it. It has no idea which file the project belongs to, and it cannot reach the devices themselves, which belong to the device manager. I'll give it a FileName property plus Open and Save methods. It needs IDeviceManager and IConnectionManager, which I'll inject through Unity [Dependency] properties, as the container probably already builds this class. The file format goes into a separate internal ProjectFile class. It writes one XML element per device with its EncodedType, and one per IConvertible offline value. Arrays are skipped.

Order matters in Open. I read the file into ProjectDevice objects that are detached from the project first. Only then do I tear down the live project. That way a malformed file throws before anything is disconnected or deleted. Teardown disconnects each device, deletes it from the device manager, and clears the tree under its lock. Then each read device is recreated through DeviceManager.CreateDevice with its encoded type. Its kept values are copied in, and it is inserted under CurrentProject.

One thing still needs a look. I loop over DeviceManager.Devices while deleting from it, so I should check whether that sequence tolerates being modified during the loop. Save writes every ProjectDevice the device manager holds. It updates FileName only when asCopy is false, so "save a copy" keeps pointing at the original file. The IProjectManager contract needs the new members, and the shell needs commands to call them.

Tests should pin down these cases:
- A save/open round trip restores device types and typed values, including decimals written in the invariant culture.
- An unreadable file leaves the devices and FileName unchanged.
- Saving as a copy does not change FileName.